When a vial in the rack is swapped for a new one while the vials screen is open, and the core reports it taken out and then put back in, the position keeps the time of the earlier sample that stood there. A vial put into an empty position already gets the rack's eject time. A swapped vial should get that same eject time, so that the new sample is not dated to the old one and the vials screen and the status view agree.

When a vial position report (MDVialPositionRI) arrives, the dispatch code only passes it to formStatus.SetVialInfo with the position and its empty flag. The open vials screen, formGraphs.formForscusVials, never hears about it. That screen probably keeps its own picture of the rack, taken when it opened. When it closes, that picture wins, and position 3 comes back with its hour-old VialDateTime instead of the eject request time. A vial put into a position that was empty already gets the eject time through the screen's own path. A swap reported by the core does not go through that path.

My fix is to forward the same report to the vials screen through its SetVial, passing the position, the empty flag and true. The screen then treats a vial put in while it is open just as it treats one the user places, and gives it the rack's eject time. I prefer this to adding a second time-stamping rule inside formStatus, because it keeps one owner for "a vial put in while the rack is out". The meaning of the third argument needs a check against SetVial itself. I also need to check how SetVial behaves when the screen is not visible or the rack is not out, because the report now reaches it every time. The core's view facade dispatches from its own thread, so SetVial has to be safe to call off the GUI thread, or it has to marshal the call.

The test sets position 3 to an occupied vial with a time one hour old and opens the vials screen without the cassette prompt. It dispatches "taken" and then "put" from the test thread, closes the screen, and dispatches "taken" once more. It then asserts that position 3's VialDateTime equals GetVialRackEjectRequestTime().